The main-game and tutorial scenes that the harness builds are missing much of what the game code looks up at runtime. The main game's UI root holds only the camera and background, so lookups of the table's named parts, such as the deal, call and play buttons, the seat markers, the timers and the trusteeship panel, find nothing. Neither scene has the trump-call bar with its five buttons, and the result's add- and lose-money score effect prefabs do not exist. Scenes should carry these parts so that the game and tutorial code runs against them as it does in the real scenes.

Right now NewMainGame builds a UI root that holds a Camera and a Background, declared strictly through Host.Strict. Under it, it hangs a TipButton using the path string "Buttons/TipButton", plus the OnlyChoiceUI, Envelope and NetworkTime children. Tutorial builds only the root and adds its model and view scripts. The game code probably finds its table parts by name under the root: MainGameController, the direction markers (xiabian, youbian and so on), Zhuang0–3, PlayCardBtn, KoudiBtn, tuoguanPanel, the labels and sprites, and more. None of these exist, so those lookups come back empty. The strict list is the right place for them, because it states that the root holds exactly these named parts. Panels that the code opens later by name then show up only once they are actually opened, which the comment should say.

The trump-call bar is needed in both scenes. PlaySceneData.GetCanCall probably reads the bar's buttons in a fixed order: the four suits (heitao, hongtao, meihua, fangkuai), then wang for the jokers. Each needs a UIButton. I'll factor that into a small CallButtons helper that both NewMainGame and Tutorial call, so the order lives in one place and is documented there. Copying the loop into both scenes would risk the orders drifting apart.

I'm also changing the TipButton from a slash path to a real "Buttons" child holding a "TipButton" child. If Host.Child treats the name literally, a single object named "Buttons/TipButton" would never match a transform path lookup. An explicit parent makes the hierarchy real. I still need to check how Host.Child handles names that contain a slash. The score effects are prefabs loaded from Prefabs/Prefabs_effects/AddMoney and DeleteMoney. The result code likely instantiates them and sets a sprite and a label, so I register them with Host.AddPrefab carrying UISprite and UILabel directly. They have no scripts of their own, so the script-named Prefab helper doesn't fit. Names with spaces or parentheses, such as "Friend Function" and "Label(KOUDIPAITEXT)", must be entered verbatim.

Tests should pin down several things. Every listed name resolves under the root in the main game. Both scenes expose QiangZhuGroup with exactly five UIButtons in the GetCanCall order. Buttons/TipButton resolves as a two-level path. Loading either money effect yields an object carrying a UISprite and a UILabel. The strict root should also reject lookups of unopened panels until they are created.